In ReflectionUtil, ListFields and ListProperties name their arrays and loop variables "methods" and "method" even though they hold fields and properties. This misleads anyone reading or extending the code. The names should match what each function iterates over, with no change in behaviour.

ListFields gets the owner type's fields with GetFields(BINDING_FLAGS), and ListProperties gets its properties with GetProperties(BINDING_FLAGS). Each builds a string from the member names, and the field version also adds public/private and static markers. Both probably started as copies of a method-listing helper. The locals kept the names "methods" and "method", so a FieldInfo reads as a method, which is confusing when skimming or debugging. The fix is to rename them to fields/field and properties/property.

This is a rename only. The FieldInfo and PropertyInfo types, the binding flags, the IsPublic and IsStatic checks, and the string building all stay the same, so the output is identical. Both functions still start their text with "Methods:\n". That header is misleading too, but changing it changes the output, so it needs its own look. It could matter to callers that parse or compare the text. These are locals, so nothing outside the functions needs updating. A test could check that the output for a sample object is unchanged.